The spine component that drives the chain of physics links behind a body part is very hard to read and maintain. Its locals carry meaningless names like num, num2 and vector3. Angle maths uses bare magic numbers instead of named constants. It has redundant casts, needless base. qualifiers and verbose anonymous delegates in the tween setters. Anyone tuning the link straightening, path sampling or taper/wobble shape has to decode every line first. I want the file cleaned up so its intent is obvious, with identical runtime behaviour, because this visual effect is tuned by eye.

The class holds a list of Rigidbody2D links created in a loop sized by maxLength and precision. updateLinks walks those links from the root transform and pulls each one back to a distance of precision from the previous point. Its angle is lerped toward the root-to-"end" angle, weighted by a factor that is 1 for the first link and then derived from its index. createOrderedTrailPts resamples the links into evenly spaced points and extends the tail straight along the last segment until the length reaches maxLength + 0.4f. getPointOnPath turns a ratio into a mid, bottom and top position with a taper and a sine wobble. The logic is sound, but nearly every local is named num-something or vector-something, so the meaning has to be reverse-engineered on each read.

The work is mainly renaming by role. In updateLinks I use previous, toEnd, endAngle, link, straighten, fromPrevious and linkAngle. In the builder I use linkCount, link, linkCollider and linkBody. In the trail builder I use length, point, linkPos, last, direction, angle and next. In getPointOnPath I use pathRatio, distance, index, remainder, from, to, backwards, taperEnd, taper, height, bottomOffset, wave and wobble. I am choosing names over adding comments because the names then carry the meaning wherever the values are used. I also replace the literal 57.29578f with Mathf.Rad2Deg and 3.1415927f with Mathf.PI. Those constants have the same float values, so the angles do not move.

Several simplifications need care so that nothing changes numerically. Dropping the (float) casts around integer expressions is fine only because each one sits next to a float operand. Examples are 1f / (count - 1) * i and index * precision, which C# promotes to float arithmetic. I must not regroup any of these, or integer division could sneak in. Rewriting isFlipped as Mathf.Round(...) != 1f is equivalent to the negated equality, including for NaN. Turning (0f - num7) * 0.5f into -height * 0.5f gives the same value. Replacing _cachedTransform.transform.position with _cachedTransform.position and dropping base. on transform and gameObject changes nothing, because no member of this class shadows those names.

The tail-extension block had an extra alias: it read both the second-to-last and last points into locals, then copied the last into another variable used as the running point. I can fold that into one variable, last, which starts at the final point and advances as new points are appended. The direction is still computed from the final two points before the loop. The count - 2 access moves inline into the direction expression, but the indexing is unchanged. getCurrentHeight loses its temporary local. The two DOTween setters become expression lambdas assigning stretchRatio and wobbleAmount. They still go through the same properties and keep the same ease and delay chaining.

Nothing outside this class should need to change. Public method names, signatures and the SpinePointInfo fields being set stay the same. Only locals are renamed, and serialized fields are untouched, so inspector data and other callers are unaffected. It is probably still worth a quick search for reflection or string-based lookups on this type, though locals cannot be referenced that way.

A test should pin down that behaviour is byte-for-byte equivalent. For a fixed root position, end position, precision, maxLength and link layout, updateLinks should produce the same link positions as before. createOrderedTrailPts should yield the same point count and coordinates, including the straight tail extension. getPointOnPath at ratios 0, 0.25, 0.5 and 1, flipped and unflipped, with a fixed time and wobbleAmount, should return the same angle, midPos, botPos and topPos. isFlipped should be checked at lossy scales of 1 and -1.